On Windows 10, when a paired Treasure Tag is out of reach and a connect attempt fails, the tag page stays busy forever. The connect button can't be used again, so the tag never connects even after it comes back in reach. A failed attempt should leave the tag idle so the user can try again.

In the Win10 branch of the device model, consent is evaluated only when the connection is live and the settings don't already mark the device as Connected. In every other case the code does nothing. That includes the out-of-reach case, where the connection never comes up. So IsBusy, set when the connect started, is never cleared, and the UI stays stuck. The fix is an else branch on that condition that sets IsBusy back to false, leaving consent and reporting untouched. I'll also correct the comment that currently says IsBusy "stays true". I'm not adding new reporting or resetting state elsewhere, because the consent path already handles the live-connection case.

The test should cover the whole recovery on Win10. Set the IsWin10 registry flag and write a BDS_PAIRED tag. Tap connect and wait until TreasureTagDevice.IsBusy is false, which would hang before the fix. Then bring the tag into reach, wait for the Gatt connection to report IsConnected, tap connect again, and assert that "bt: connect" followed by the address is printed.